Several collection wrappers expose a `NativeInstance` property typed as a pointer to a native struct with a short, meaningless name. The affected wrappers are `Intf_Array1OfLin`, `IntRes2d_SequenceOfIntersectionPoint`, `Poly_Array1OfTriangle`, `TColStd_SequenceOfAsciiString` and `TShort_Array1OfShortReal`. Anyone writing unsafe interop against these wrappers has to spell those names, and nothing in them says which collection they belong to. The native struct types should have descriptive names that identify the collection. All wrappers should keep working exactly as before, with the same layout, casts and lifetime behaviour.

Each of these partial classes shadows the base `NativeInstance` with a `new` property. The property casts `_NativeInstance` to a more specific native pointer type, and those types currently have names like `dkd`, `aqf`, `aex`, `ann` and `aev`. The same names also appear in other places. They are used in the pointer-taking constructors, in the static `To` and `Cast` helpers, and in local temporaries such as the `_tmp_theLins` pointer passed to `Module1.bydn`. Some are used with a nested `.Iterator` type when the enumerator allocates its native iterator through `Module1.@new(8u)`. The names are unclear, and a reader cannot tell from `aev*` that it is the short-real array. So the whole need is naming. The behaviour is fine.

I want to rename the native struct types themselves to descriptive names and update every reference. The code offers a tempting alternative: type the shadowing property as the base pointer, as the constructors already cast to `global::Intf_Array1OfLin*` or `global::NCollection_BaseSequence*`. That would drop the specific type that callers rely on. Code like the `TShort_Array1OfShortReal` upper-bound getter reads fields at fixed offsets from the typed pointer. A per-file `using` alias would leave the real name cryptic everywhere else. Renaming at the source is the only option that makes the name stick.

The edge cases are mostly about completeness. The sequence types carry a nested `Iterator`, so `aqf.Iterator` and `ann.Iterator` must follow their parent's new name. Several list iterator structs used only inside enumerators, `atf`, `anm` and `atd`, deserve the same treatment. So does the `bvi` pointer in the `TColStd_ListOfTransient` constructors, so that the wrappers read consistently. The rename must not change any struct layout, because the offset arithmetic in `TShort_Array1OfShortReal` reads lower at +4 and length at +8. The 8-byte iterator allocations also assume the current sizes. The null handling in `To` and `Cast` has to stay as it is. The base class `dkc` of `Intf_Array1OfLin` also has an unclear name and still needs a look, but it is not part of this step.

The work has to cover several places. These are the `NativeInstance` shadow declarations, the pointer constructors in the constructor file, the `To` and `Cast` helpers in each hand-written wrapper, and the enumerator iterator allocations. It also includes the call sites that hold a typed temporary before calling into `Module1`. Since C# resolves these by name, the compiler will flag any reference I miss, which is reassuring.

For tests, I want several checks. `Cast` followed by `To` on each renamed wrapper should round-trip the same pointer and give null for `IntPtr.Zero`. `TShort_Array1OfShortReal`'s upper bound should still equal lower plus length minus one. Enumerating `IntRes2d_SequenceOfIntersectionPoint` and `TColStd_SequenceOfAsciiString` should yield the same elements as before. The `Intf` call that takes `Intf_Array1OfLin` should still accept the array and run.